When the server answers a level break without the world level's break stages, for example after a refusal, the client still tries to read and store them. It should keep the stages it already holds in that case, so the break panels do not show invalid data.

Today `RoleWorldLevelMsg_3_68.read` always reads `nowadaysGrade`, `nextGrade` and `startTime` after `code`. `Fun_3_68` then, unless it returns early, replaces `RoleMode.roleWorldLevelInfo` with a new value built from them and raises `UPDATE_BREAK_INFO`. A message that ends after the code therefore makes the reader run past the end of the stream. Probably that either fails or yields zeros, and those zeros then overwrite good stage data. I will have the message record whether anything follows the code, read the stages only in that case, and have the handler replace `roleWorldLevelInfo` only when stages came.

I am basing this on whether bytes remain, not on the code value. The server omits the stages based on what it actually sends, and the handler's existing early return still needs a look to confirm which codes reach this point. I will still fire `UPDATE_BREAK_INFO` so the panels refresh either way. A test should check two cases. A code-only message leaves `roleWorldLevelInfo` unchanged and still raises the event. A full message replaces it with the three values.